A cleanup pass is needed on the VelmeNo indicator. Several spots repeat the bucket count as a bare literal: the Range attributes and clamps on the small and big divergence bucket settings, and the bucket index used when building spot values. If the number of delta buckets ever changes, these will quietly drift out of sync. There is also leftover redundant logic. The per-trade delta reset runs twice, a session-map branch re-checks a condition that is already guaranteed, and the banner drawing code holds a local copy of the font. Behaviour should stay exactly the same, with the code tied to the real bucket count and easier to read.

Right now SmallBucket and BigBucket each carry [Range(1, 4)] and clamp with Math.Clamp(value, 1, 4). SpotValues clamps _bigBucket - 1 into 0..3. All of these silently assume four buckets, while the rest of the class already uses BucketCount, for example in Array.Clear(_lastTradeDelta, 0, BucketCount). I'll switch them to BucketCount and BucketCount - 1. BucketCount must be a compile-time constant for the attribute argument to compile, and since it is already used as an array length this probably holds, but I'll confirm it's a const and not a readonly field. The display names still say "(1-4)". I'll leave those strings alone, because the user-facing label is separate from the bound, and they only stay accurate while BucketCount is 4.

In the trade handler, the code first subtracts _lastTradeDelta from _barDelta. Then, if bar differs from _lastTradeBar, it clears _lastTradeDelta and updates _lastTradeBar, and after that it clears _lastTradeDelta again unconditionally. The conditional clear is redundant given the unconditional one. Assigning _lastTradeBar = bar when it is already equal changes nothing. So both collapse to a plain assignment followed by the single clear. The state after this block is identical in both branches.

In the session map loop, the else branch only runs when b != 0. Because b counts up from a non-negative start, that means b > 0 there, so the ternary "b > 0 ? _sessOf[b - 1] : 0" always takes the first arm. Reducing it to _sessOf[b - 1] is equivalent. I should check that the loop's lower bound can't be negative, and the b == 0 guard on the if makes a negative start unlikely anyway. In the banner drawing method, the local font is just an alias for BannerFont. Reading the property directly is fine as long as BannerFont's getter doesn't allocate a new RenderFont on each call. I'll check that, since MeasureString and DrawString now call it several times per line.

Since none of this is meant to change behaviour, tests should pin down the existing results. Setting SmallBucket or BigBucket to 0 or 5 should clamp to 1 and 4. Repeated trades within one bar, and across a bar boundary, should leave _barDelta the same as before. Session IDs should stay correct across the first bar and session starts. SpotValues should still select the big bucket's index.